The French refusal a player gets when trying to join a room while still in another ("Veuillez quitter votre arène actuelle…/match actuel…") is written out in full at two places in this file. Copies drift and make wording changes error-prone. The text should live in one place per server class, while players keep seeing exactly the same message as today.

Today this class builds the "leave your current room first" message with an identical interpolated string in two places. One is the join path that checks `roomId != null && GetRoomId(srcPlayerId) != null`. The other is an else branch further down. Each copy picks "arène actuelle avant d'en rejoindre une nouvelle" or "match actuel avant d'en rejoindre un nouveau" from `BasePage.Connector.IsRoomNameArena`. The sibling server class has the same text in two places, once as concatenation and once inside a ternary for invitation acceptance. So any wording fix has to be made four times.

I'll add a private static expression-bodied property, `LeaveCurrentRoomFirstMessage`, next to `WhitelistFilePath`, and use it at both sites. It has to be a property and not a const or readonly field, because `IsRoomNameArena` must be read each time the message is built, as the inline code does now. The other class gets its own matching property. I'll leave the similar "n'est plus dans aucune arène" message alone, since it is different text. A test should check the exact string for both values of `IsRoomNameArena`, including the final period.